The MDFe distribution query loop for a branch can keep running without end. When the service returns the same last NSU pass after pass, the retry count never builds up, so the loop never gives up. If a pass throws an exception, the error is recorded but the loop simply starts again and can fail over and over. I want a stalled last NSU, or a maximum NSU that drops, to count toward giving up, and any exception to end the loop with the error reported.

Today varULT_NSU and varMax_NSU are declared inside the try block of the while loop, so each pass starts them at zero. The checks against the returned ultNSU and maxNSU therefore compare against zero, not against the previous pass. With any non-negative value they succeed, the highest value is replaced, and varRepeatCount is reset to zero. The counter probably never reaches whatever limit sets varExitLoop, which I still need to check, so a service that keeps answering with the same numbers keeps the loop going.

I will move both declarations up next to varRepeatCount, before the while, so they carry the highest values seen across passes. Keeping >= would still reset the counter when nothing changes, so the ultNSU test becomes strict. An equal or lower ultNSU then counts as a retry. For maxNSU I want a rise to reset the counter and a drop to count as a retry. An equal maximum should do nothing, because an unchanged maximum is normal while ultNSU is still moving toward it. The comment above the checks needs to say this. In the catch block I will also set varExitLoop, so an exception is added to varclsReturnFinal and the loop ends instead of trying again.

Edge cases: the first pass still compares against zero, so a first ultNSU of zero now counts as a retry. Both checks can add to the counter in the same pass. Tests should cover a repeated ultNSU that leads to exit, an ultNSU that rises and resets the counter, a maxNSU that drops, a steady maxNSU with a rising ultNSU that does not add retries, and an exception that ends the loop with the error kept.